On the VFD1 view, the command meant to send 0x0102 to register 0x2001 never sends it. The second button sends 0x0103 instead, and no command sends 0x0102. Each of the three command words needs its own command, so the drive gets the word the operator chose.

In the constructor, Command2 is assigned twice. First it gets an ActionCommand that writes 0x0102, then straight after it is assigned again with one that writes 0x0103. The second assignment replaces the first. So Command2 sends 0x0103 and 0x0102 can't be reached at all. The comment next to it says this outright. The intent was clearly a third command. I'll give 0x0103 its own ICommand property, Command3, with a private setter like the others probably have, and leave Command2 sending 0x0102. I could instead drop 0x0103 or swap the values, but that would lose a command word the view seems to need.

The view's XAML probably still needs a look. Any button bound to Command2 that was meant to send 0x0103 has to be rebound to Command3, and a third button may need adding. A test should call each command's Execute and check that exactly one write goes to 0x2001, with 0x0101, 0x0102 and 0x0103 in turn.